When a second toast appears while the previous one is still on screen, it vanishes early, cut short by the first toast's timer instead of staying its full time. Each toast should stay visible for its own full duration (2 s in the game test), however closely it follows another.

In AutoCloseMessage, every call that shows a message activates the image and starts a fresh AutoHide coroutine. It does not touch any coroutine already running. AutoHide probably waits its delay and then hides the image. So when a second message follows within the first one's delay, the first timer still fires and hides the new text part-way through its own time. My fix is to keep the running coroutine in a field, stop it if one exists, and store the new one. The shared image then obeys only the timer of the text shown now. Cancelling the old timer is simpler than counting pending hides or checking which text is current when a timer fires. It also behaves the same after the image has been hidden, because stopping a finished coroutine does nothing.

The test should pin down the overlap. After "Chẵn thừa 10.000 thành công!", it waits 1 second and clicks shouldPlayBtn. Once "Dừng cái thành công!" appears, it waits 1.2 seconds, which is past the point where the first toast's timer would have fired. Then it asserts that the second text is still on screen.